The game's pacing needs rebalancing. Fissures open too quickly and the fissure sphere turns too fast. Carrots show up too late and too rarely, and munching ends too soon. I want calmer fissures, earlier and more frequent carrots, and a longer munch. The main tests must keep checking the same behaviour under the new timings.

The scene setup is being retuned. The FissureSphere Rotator speed drops from 20 to 10. The fissure SpawnManager resetTimer goes from 3 to 4. PickUp timeOffset goes from 10 to 3 and timeBetweenSpawn from 3 to 2. The bunny's munchTime goes from 8 to 12. The two main tests that wait for fissure timing are tied to the old resetTimer of 3. The fissure-audio test runs 3.5 seconds before expecting exactly one Tagged("Fissure") with a quiet, playing AudioSource. The shrink test runs 3.2 seconds and asserts the world scale is still 10, then runs 0.2 more.

I shift both waits by exactly one second, to 4.5 and 4.2. This keeps the same margin past the spawn point that the tests already relied on. Otherwise the first test would probably find no fissure yet. The shrink test's assertion would also no longer sit just before the moment shrinking probably begins. The fissure test sets its own axis but not its speed, so the slower rotation probably only changes where the fissure lands, not the volume check. That still needs a look. Any pickup or munch tests probably need the same review.